The game service stub for hunting, shop, secret-realm, activity-boss, GM and friend requests still sits in the old Daldedor namespace. It casts sessions to DaldedorPlayer and serializes replies through the Daldedor protocol extension. Both are moving to Pokemon, so this half of IGameServiceStub no longer joins the Pokemon partial class that already holds the guild handlers. The stub should belong to the one Pokemon IGameServiceStub and use the Pokemon player and serializer types. Every request should still read, reply and log exactly as it does today.

This file is one partial part of IGameServiceStub, declared in namespace Daldedor. Each handler reads its arguments in client order and writes a leading 1. Inside a try block it casts __session.GetSession() to global::Daldedor.DaldedorPlayer and calls _handler. On success it writes status 0 and then the return value. Plain values go straight to the writer, lists use the writer's list overload, and structs such as PmInfoData, BuyShopItemRet, FamLvInfo, BattleEndRet and FriendCommentRet go through global::Daldedor.Daldedor_ProtocolSerializeExtension.Write. This part also declares its own private IGameServiceImpl _handler field.

The player class is now PokemonPlayer in namespace Pokemon. Another partial part of IGameServiceStub, holding the guild handlers such as QuitGuild and EndGuildBoss, already lives in Pokemon. While this file stays in Daldedor it defines a separate class that happens to share the name. Its casts and serializer references also point at types that no longer exist under those names. So the fix is to move it into Pokemon and point every fully qualified reference at the Pokemon types: the player cast, the return types PmInfoData, BuyShopItemRet, FamLvInfo, BattleEndRet, FriendCommentRet, PlayerInfo and FriendInfo, and Pokemon_ProtocolSerializeExtension.

Once both parts merge into one class, _handler can be declared only once, or the build fails on a duplicate member. So I drop the private declaration here. The guild partial is also losing its own _handler declaration, so the field has to be declared exactly once in some other part of the class. I still need to confirm where that is and that its type is IGameServiceImpl. A `using Pokemon` plus short names might look tidier, but the stub consistently uses global:: qualified names to avoid collisions with Game and EasyGame types, so I keep that form and only swap the namespace segment.

Nothing about the wire format should move. Argument read order, the leading 1, status 0, the reply payloads, and the Chinese labels passed to SuccessLog all stay as they are. The handler comments note that the session cast is inside the try. A session that is not a PokemonPlayer still becomes the generic -1 reply rather than escaping, and I keep that placement. The async handlers (GetCommendFriends, RefreshCommendFriends, LoadFriendNotices, LoadFriends) keep their await. Their code after the await still must not assume the dispatcher's thread. The void-returning handlers GMHelped, IgnoreFriendNotice and RemoveFriend still end their reply at status 0.

Other places need checking too. The Pokemon_ProtocolSerializeExtension class must exist, with Write overloads for each return type used here. IGameServiceImpl's method signatures must take PokemonPlayer, or the casts won't bind. Leftover references to Daldedor elsewhere, such as the PokemonPlayer partial that is being renamed and trimmed, have to be cleaned up in the same pass so the project builds as a whole.

A test should confirm the merged stub compiles with a single _handler. It should dispatch representative requests (StartHunt, Hunt, BuyTowerShopItem, GetCommendFriends, IgnoreFriendNotice) with a PokemonPlayer session and check that the reply bytes match the expected layout: leading 1, status 0, then the serialized value. It should also send a session holding a non-PokemonPlayer object and check that it gets the -1 "generic service error." reply instead of an unhandled exception.